The test fixtures for the copy and subscription screens seed type, acquisition-type, unit and operator codes with short tags such as "B8D", "B8C", "W4C", "W4E" or "C4A", and matching "b8"/"w4f"/"w4e" suffixes in their descriptions. These tags say nothing about which test owns the row, and at least one code, TpaCod 'W4C', is seeded and deleted by two different test classes. Each fixture should use codes and labels that clearly belong to its own test, so classes can't wipe or overwrite each other's rows and a failing assertion points to the right fixture.

In the subscription test class, `SubscriptionCopy` clears and reseeds document 8591 and unit 85. It also uses a document type 'B8D' in T0001 and an acquisition type 'B8C' in T0006, and every description carries a "b8" suffix: "Revista b8", "Compra b8", "Biblioteca Setorial b8", "Assinatura anual b8", plus the codes 'ASSU-B8' and 'ASS-B8'. The timt059 test then fetches "timt059.aspx?8591,85,1" and asserts on three of those strings. The DocNro and UndCod numbers already match the fixture's own numbering, but the letter codes don't. Nothing in "B8" connects them to this test.

The concrete risk shows up in the sibling classes. The timt063 fixture and the one using document 9301 both delete and insert TpaCod 'W4C' in T0006. If those classes run in parallel, or in an unlucky order, one can delete the other's acquisition type mid-test. I can't be sure 'B8C' or 'B8D' collide with anything elsewhere, so that still needs a search across the test project. Either way, the same opaque naming invites the next collision. So I am renaming per class, not just fixing the one known duplicate. The codes should come from something the test already owns: the screen number or the DocNro/UndCod block. Here that gives 'TMD' and 'TMC' with a "tm" suffix. The siblings use 'T63'/'C63', 'T93'/'C93' with the 'T93OP1' operator, and 'VCA'/'VCB'/'VCX' with 'VC'.

The edge cases are mostly about consistency. Every DELETE has to target exactly the code its INSERT uses, or stale rows from earlier runs stay behind and the insert trips a key error. T0049's TpaCod must match the T0006 row, and T0008's TidCod must match the T0001 row, or the joins behind the screen's descriptions come back empty. The new codes should stay within the same length as the old ones, which were three characters for TidCod/TpaCod (two for 'C4'/'VC'), so no column width is exceeded. UndNomSigl changes from 'BSB8' to 'BSTM' at the same length.

The assertions must follow the data: the page should contain value="Assinatura anual tm", value="Compra tm" and "Biblioteca Setorial tm". The later delete-refusal test in this class probably relies on the same `SubscriptionCopy` seed, so it picks up the new codes without further edits, though it's worth checking that it doesn't hard-code a "b8" string. What the tests should pin down stays the same: the copy on the URL arrives with its unit name, its acquisition type description and its observation. The difference is that this is now proven against rows no other class touches.